The additional-interest dialogs in the commercial auto Truckers screens and the personal auto screens each pick their document type through a different record class, using long or aliased type names. The document selection should come from one shared place that all these forms use the same way. Adding or editing an additional interest must keep opening the dialog with the same document type as before: Truckers for a new record, and the record's own type when editing.

In this Truckers form, the add handler calls AIFE.Execute with the Document.Truckers value, reached through the full path of the Truckers AdditionalInterestRecord. The edit handler calls DocumentByTagType(myRow) through the same path. The personal auto form does the same thing through its ARTAG alias, with PLPersonalAuto. The document enum and the tag-type lookup are reached through line-specific record classes, so each form depends on a different type. That makes it hard to move them to one place.

I want both call sites to use the short name AdditionalInterestRecord, so every form reaches Document and DocumentByTagType through one common type. I am only changing those two references. The myRow declarations and AddRecord calls stay fully qualified. That matters because the short name probably now points at the shared type. In the other Truckers form, the record variables have to be written as AdditionalInterests.AdditionalInterestRecord to avoid an ambiguity. I still need to check which type the short name resolves to in this file's usings. It has to resolve to the one that owns Document. Then the Truckers record type no longer has to expose it.

The main edge case is the edit path. DocumentByTagType must accept the Truckers record and return the same document it did before. If it only handled personal auto records, editing a Truckers interest would open the wrong form. A test should check two things. Adding opens the dialog with Document.Truckers and creates no record when cancelled. Editing an existing Truckers interest, and a personal auto one, gives the same document type as before.